The enemy scripts give System.Collections.Hashtable and ArrayList extra names, HashtableExt and ArrayListExt. The names only add indirection and make it look as though a custom collection type exists. The code should use the standard type names directly, with no change in behaviour.

EnemyController declares canBeAggred and trackers through two using-aliases, HashtableExt and ArrayListExt. Both map straight onto System.Collections.Hashtable and ArrayList, and System.Collections is already imported. The aliases add nothing: they only suggest an extension type that does not exist. EnemiesManager carries the same pair, and there they also appear in casts such as (ArrayListExt)curPaths[wayId]. I'm dropping the aliases and writing Hashtable and ArrayList in both files. I'm not moving to generic collections here. That would change how values are stored and read back, and those fields are probably used elsewhere in each class in ways I'd have to check.

Because each alias names exactly the type it replaces, this is purely a source-level rename. Field types, initialisers and casts resolve to the same types as before. I still need to search the project for any other file that declares these aliases, so that none keep a stale name. A compile of the project is the real check. Wave behaviour should be unchanged, including the reversal of each way list in EnemiesManager.